The shell context interface that every shell process, command handler and terminal emulator depends on has an unreadable name, `cldfi`. Nobody reading VirtualShell or TerminalEmulator can tell what it is. Give it a descriptive name everywhere it is used, so the shell code reads clearly. Behaviour must not change.

VirtualShell and TerminalEmulator each keep a readonly `shellContext` field typed as `cldfi`, and their constructors take one. VirtualShell also hands it to `ProcessBase`. The interface is the per-channel shell environment: `ShellProcess` implements it, and through it exposes things like the kind, working folder, file system, environment, terminal emulator, terminal type, `IsCommandEnabled` and `RunProgram`. So `ShellContext` names what it is. I'm renaming the type only, not the members. Members like `uiqqs`, `jfesr` and `byogg` are just as opaque, but renaming them would widen the change a lot. They can be a separate pass.

Since this is a pure rename, every reference has to move together. That means `ShellProcess`'s base list and its explicit implementations, `ProcessBase`, `CommandHandler`, `wbour`, `vxtqc`, `ISessionHandlerFactory.Create`, `dhctl.nnqfc` and its implementer, plus the `cref` in `ProcessBase`'s doc comment. Other implementers or callers probably exist, so I'll search for any leftover `cldfi` before finishing. No behaviour changes, so the check is that the project builds cleanly and the existing shell and SCP tests still pass.